Callers of the generic API model have to wrap every request argument in an explicit object array, even for one or two values, when they use the Get, Post and Patch call helpers (with or without headers) or the parameter-string builders. That is noisy and clashes with how the rest of the code passes arguments. Callers should be able to list the arguments directly, and existing array-passing calls must keep working. The request setup must also keep compiling against the HTTP client factory, including its timeout and Lite-edition switches.

Today each public call helper on Model<T> takes a plain object[] for its arguments. That covers PostCall, PatchCall, PatchWithHeaderCall, PostWithHeaderCall and GetCall(string, …), and also CreateHttpPostParamString and CreateHttpGetParamString. Every call site therefore builds an array by hand. Marking the trailing parameter params lets callers write the values inline. Callers who already pass an array bind to it exactly as before, so nothing breaks. The parameterless GetCall() stays separate. A call with only a template string still resolves to the params overload and gets an empty array rather than null.

The HTTP call is built with named arguments to ApiContext.ApiHttpClientFactory.CreateHttpClient. Named arguments compile only while the names match the factory's parameters. The factory's parameters are probably now called timeout and forceLite, so the names apiTimeout and useLiteUrl have to change with them. The values stay the same: a null timeout, and the Lite flag still comes from schemaVersionEnum == SchemaVersionEnum.Lite. I would rather keep the named form than switch to positional arguments, because a bare null and a bare boolean would be unreadable at the call site.

One subtlety concerns the builders. Their documentation says they escape strings in the caller's own array, which then holds the escaped values. When a caller passes an array, that still holds. When a caller uses the expanded form, the compiler builds a fresh array, so the caller never sees the escaped values. That is harmless for inline values, but any code that reads its array back after building a string must keep passing an array. A caller passing a string[] hands over that same array through covariance, and writing escaped strings back into it still works.

I also need to check IModel<T>. If the interface methods lack params, calls made through the interface still need arrays, so those signatures probably need the same modifier. Tests should confirm three things. The inline and array forms of CreateHttpPostParamString and CreateHttpGetParamString give identical output. An explicit array is still escaped in place. A Lite-version call still requests the Lite client.